The string lookup hides mistakes. A null key or a missing English localization file only logs an error or quietly hands back the key, so broken text setups pass unnoticed. Lookups should fail at once and plainly when the data or the key is wrong.

Right now the lookup guards against a null key before calling TryGetValue, and falls back to returning the key. Load logs "Strings at Localization/English not found!" and returns when the TextAsset is missing, which leaves an empty dictionary behind. Either way the game keeps running and shows raw keys. I'd rather drop both guards and let the failure surface where it happens. TryGetValue throws on a null key, and reading asset.text throws when the resource is absent. The loader gets the same treatment: it loses its "nothing to load" guard, and the menu scene name becomes a fixed constant instead of a public field.

One edge case needs care. Load assigns the new dictionary before it loads the asset. If the reload trigger is probably "strings is null", only the first lookup throws, and later calls quietly return keys again. That needs checking, or the assignment should move after the asset is read. Tests should pin down two things. A null key throws. A missing resource throws on the first lookup instead of logging and continuing.